In the epitaph view's control-loading loop, the loop variable is a single capital letter, C, which hides what it holds. That makes the routing of control entries into the Cemetery, PrimaryMaterial, Inspector and Action pickers harder to read. Give it a descriptive name without changing any behaviour, in line with the tidy-up in the other views.

The loop walks over the EpitaphControls built from the XML and switches on Id. Id "1" goes to Cemetery, "2" to PrimaryMaterial, "3" to Inspector and "4" to Action. For "2" it also records ControlId in controlItem under an Id-plus-Value key, and only the first ControlId for a key is kept. SaveAsync later maps the picked material back through that key. The only problem is the variable name C. It is terse, and it reads like a type or a constant, not the current control entry. The allotment view's loop gets the same rename to control, so both views will read alike.

This is a pure rename. The switch cases, the ContainsKey guard, the key format and the picker additions all stay exactly as they are. I'll also check that control doesn't shadow a field or property in this class. A test should show that each picker gets the same items in the same order as before, and that controlItem holds the same key-to-ControlId pairs, with duplicate material values still keeping the first ControlId.